The add-on needs somewhere in the SAP Business One company database to keep the SQL login and password it uses for direct SQL access. Today nothing makes sure that storage exists. On a fresh company, anything that reads or writes those credentials has nowhere to go. We want a way to create that storage on demand when it is missing. It should leave it alone when it already exists, and it should tell the caller whether setup succeeded.

The SBOTools class already exposes SQLLogin and an SQLSaveMode setting. It also validates SQL connection details and warns with a MsgBox when they are invalid. But it has nothing that provisions a user table to hold the credentials. I'll add a shared function that checks UDTExists for IXVINOR_SBOTSQL and returns True at once if the table is there. Otherwise it adds the table through UserTablesMD as a bott_NoObject table described "Connexion SQL". It then adds two alphanumeric fields, SQLLogin and SQLPass, each with EditSize 250. Each metadata object is released with Marshal.ReleaseComObject right after Add. The DI API metadata objects are known to cause trouble if several stay alive at once, which is why I'm releasing them eagerly rather than leaving it to the garbage collector.

The function returns False as soon as any Add returns a non-zero code, so the caller can decide what to do. Getting the error text from SBOcomp is left to the caller. One edge case is a failure partway through: the table can exist while a field is missing. The next call would then see UDTExists true and skip creating the fields, so the existence check doesn't repair that state. Callers, probably the SQLLogin/password storage path, still need to call this before first use. A test should confirm that a first run creates the table and both fields, that a second run returns True without changes, and that a failing Add yields False.